When the first row of the edit table is marked deleted, SetAmtnLenght reads the currency field of that row, and reading a field of a deleted DataRow throws. Amount-length setup should skip a deleted first row and not crash, the same way GetAmtFormatString already does. Its doc comment should then stop describing the two methods as different.

SetAmtnLenght decides poiWbaAsAmt by reading Rows[0][m_CurIDField] whenever the table has rows and the currency column exists. If the first row is deleted, for example after the user removes it before saving, the indexer throws instead of returning a value. GetAmtFormatString already guards against this, and its comment points out that SetAmtnLenght does not. I give SetAmtnLenght the same guard: poiWbaAsAmt becomes true only when Rows[0].RowState is not Deleted and the currency value is non-empty. A deleted first row then counts as having no currency, and that matches GetAmtFormatString.

I could use the DataRowVersion.Original value of the deleted row, but the existing sibling method simply skips the row, and keeping the two consistent matters more here. The rest of SetAmtnLenght still needs a look for other reads of Rows[0]. I reword the GetAmtFormatString comment from "Unlike" to "Like". A test should delete the first row, call SetAmtnLenght, and check that it does not throw and treats the row as having no currency.